The settings screen has no way to reach several features that now exist in the app. There is no entry for managing members. The store section has no entry for showing the store's QR code and none for cloud sync. The printer section has no entry for configuring what is printed on labels. Shop owners need to reach these from the same settings list, labelled 会员管理, 店铺二维码, 云同步 and 标签内容, and they should open like the neighbouring items.

The settings view is built from two lists of SettingModel entries. The first covers account, staff, store, switch store and shop info. The second covers the Bluetooth printer, printer settings and buying a printer. Each tap goes through a switch on the item's title string, which pushes a modal page with animation off and guards against double taps with Utils.isFastClick. To expose the new features, I add entries to those lists and matching cases to the switches. Member management goes right after staff management. The store QR code and cloud sync entries go after shop info. Label content goes between printer settings and buying a printer, so each sits next to related items.

I dispatch on the title string, which is the pattern already in use, rather than adding per-item callbacks. That means each new list title has to match its case label exactly, or the tap falls through to default and does nothing. That match is the main thing a test should check: tapping each new row should open PageMember, ShowQRCodePage with the title "店铺二维码", CloudSyncPage or TagContentPage. Some existing cases run extra checks before navigating. I don't know whether any of these pages needs a similar precondition, such as a selected shop or a connected printer, so that still needs a look. For now each new case only applies the fast-click guard.